The level's camera stays fixed on the first screen and never follows the players. It should centre on the middle of the player-controlled characters every frame, ignoring enemies. A target with no tracking offset must not break the camera's large-jump handling.

Today, when the target's x moves more than 50 units from `previousTargetPosXWithoutOffset`, `Camera` re-derives `offsetFactor`. It divides the absolute value of the camera's x plus the target's x, less the absolute value of the target's x, by `Fix.Abs(tmpOffset.x)`, then clamps the result at 0. Once the level camera gets a real target with no horizontal offset, that divisor is zero. The first frame that puts the target on the players can probably take this branch. The division would then throw or give a meaningless factor.

With no offset there is nothing to scale, so I set the factor to 0 in that case, which is also the value the clamp already falls back to. I'd rather not skip the re-anchoring, because the stored x still has to follow the jump.

On the level side, `initialize` gives the camera a `gotoTarget` with `dampingFactor` set to `Fix.One`. The level update sets that target to the mean `Position.xy` of the characters with `IsPlayerLinked`, and only when there is at least one. A test should place two players and one distant enemy. It should check that the first frame centres x on the players' middle with the expected y and level-space bounds. Moving one player should then shift the camera by half that move.